Kart's agreements service no longer satisfies the shared agreements contract. That contract now expects batch registration of acceptance facts and feature-set-aware agreement path and comparison operations. Kart should provide all of them so it builds and behaves predictably. Batch registration must work for real. Kart has no feature sets, so the feature-set operations should clearly refuse rather than silently return something.

Today the Kart agreements service registers acceptance facts one at a time through RegisterAcceptanceFactSync. It has no bulk form and no feature-set operations. The contract it implements probably gained these members, since the native AgreementsPathProxy is also being extended with stubs, so Kart has to fill the gap. For the batch method I loop over the facts and call the existing single-fact registration for each. I combine results with a non-short-circuiting &=, so every fact is still attempted after a failure, and the result is true only if all succeeded. An empty sequence therefore returns true. A test should pin that down, along with mixed success still attempting every fact.

For GetAgreementPathForFeatureSet and AreAgreementsEqual, Kart has no feature-set concept. Returning a default path or claiming equality would be misleading, so both throw NotSupportedException. Callers that might reach these on Kart still need a look. A test should assert the exception.